When tests/run has already started a printer for the whole test run and set CUPS_SERVER to its socket, each PrinterRun still starts its own printer in that folder. Disposing it then stops that printer and deletes the folder, even though the run owns it. PrinterRun should reuse a printer that is already running and leave it alone on dispose.

Today the PrinterRun constructor reads CUPS_SERVER. If it ends in printer/cups.sock, the constructor takes the folder two levels up. It then always calls Run("start --dir " + Folder) and sets CUPS_SERVER. Dispose always runs "stop --dir" and deletes Folder. When tests/run has already started a printer at that location, a second start is issued against a live printer. The first PrinterRun to dispose then stops it and removes the folder out from under the remaining tests.

I will check whether printer/cups.sock exists under Folder. If it does, the constructor returns early without starting a printer or touching CUPS_SERVER. I also record whether this instance started the printer, and Dispose returns early when it did not. I check the socket file rather than just the presence of CUPS_SERVER, because the variable can be set while nothing is listening. A test should pin down that the folder and socket survive disposal when the printer was pre-started, and that a standalone PrinterRun still starts, stops and cleans up its own printer.